On the battle choice menu, players need to save their scores and load them back later, and today they can't. Saving writes fixed numbers rather than the real scores. A second, shorter save can leave a broken file. After one save, any later load request is taken as another save. X should save the current scores, Y should restore the latest save, and loading with no save should change nothing.

DoSaveGame is static today and fills SaveGameData with hard-coded values, 4200 and 3000, so it never saves what the player scored. It opens Molly.sav with FileMode.OpenOrCreate, which writes over the start of an existing file without truncating it. When a shorter XML document overwrites a longer one, the tail of the old save stays behind and the file no longer deserializes. GetDevice gives a save request priority when both flags are set, but it never clears either flag. So once GameSaveRequested has been set, every later selector callback saves again, and a load request never runs.

To fix this I make DoSaveGame an instance method so it can read mySys.score[0] and mySys.score[1]. I switch to FileMode.Create so each save replaces the file whole. In GetDevice I clear each flag after its request is served. The flags stay set while the device is disconnected, which keeps the "nothing happens" behaviour. DoLoadGame still needs a look to confirm it writes the loaded scores back into mySys.score and does nothing harmful when no file exists. The menu handling for X and Y, which sets the flags and opens the selector, lives elsewhere. A test should cover three cases: a load with no save leaves the score unchanged, a shorter save after a longer one still loads back as the shorter values, and the menu stays on "Choose Battle" afterwards.